Editing a value receipt only checks the receipt's stored date against the current fiscal year. A new incoming date outside that year is accepted and saved. Updates should reject an out-of-range incoming date with the same fiscal-year error, so no receipt ends up dated outside the open financial year.

The update path loads the stored receipt, `valueReceipt`, and calls `BLLCommon.IsValidDateInCurrentFinancialYear` on its `ValueReceiptDate` only. The existing comment admits that the incoming date on `tblValueReceipt` is assigned later without any check. So a receipt already inside the year can be moved to any date. The fix is to validate `tblValueReceipt.ValueReceiptDate` too, OR-ed into the same condition. That way either failure produces the existing `DateInvalidInThisCurrentFinancialYear_HasTwoParameters` error with the year's start and end dates, and returns before anything is changed. I prefer this to a separate check with its own error, because the message already fits and callers need no new code. I'll reword the comment so it says both dates are checked.

Tests should cover four cases. A stored date in range with an incoming date out of range must now fail. Both dates in range must still pass. A stored date out of range must still fail. An incoming date exactly on the year's start or end boundary should show whatever inclusiveness the helper uses.